Configuring the elreTo demo device, or a connected elreTo unit, currently changes ElreToConfiguration.Default. The shared defaults therefore drift with whatever was last edited, and later sessions or reconnects start from polluted values. Each unit's configuration should be its own, and the defaults should stay untouched.

Right now ElreToDemoDevice assigns State.CurrentConfiguration = ElreToConfiguration.Default, and the comment there even says so. The V1 protocol processor does the same when it sees one of the ELRETO model types. Because the static object is shared by reference, every setter the demo or link runs writes into the defaults. Resetting Default after each edit would be fragile. Making Default immutable would need a wider look at its callers. The simpler fix is to give each unit a fresh instance via new ElreToConfiguration("elreTo") in both places. That probably starts from the same values as Default, but I still need to check the constructor.

The configuration test already sets pulses, startup revolutions, the coil watchdog and other values through the demo and then checks them. Right after those checks, it should assert that Default still reports Pulses 1, StartupRevolutions 2 and IgnitionCoildWd 1500. That pins the isolation before the test disconnects and reconnects.